The wave counter on the game screen never updates. Enemy waves keep spawning, but the on-screen wave number stays blank or stale, so players cannot tell which wave they are on. The displayed wave number should show the current wave whenever a new wave is announced.

Right now `CooldownEnemyCreateStaregy` takes a `Text waveNum` in its constructor but never stores it. `ShowWaveNum` has an empty body, so whatever calls it while waves advance does nothing. The fix is to keep the label in a readonly field next to `_gameLevel` and write `_wavesNum.ToString()` into it inside `ShowWaveNum`. That way every existing call site starts working and no signatures change. `_wavesNum` is probably the counter that is already incremented per wave, though I should check where it is updated relative to the call so the label doesn't lag by one.

The caller might pass null, for example in scenes without a HUD or in tests, so I guard with a null check instead of throwing. No other file needs to change, because the constructor already receives the label. A test should build the strategy with a real `Text`, advance a wave, and assert the text equals the wave count. It should also build one with null and confirm nothing throws.